The test for Job 13, the card filter, only covers the rarity tab. It reaches the filter through the slot-2 deck card list and checks that choosing SR keeps SR cards only. The filter is also used in the power-up list, and it has a character tab and a reset button. None of that is tested, so a regression in filtering by character, or in reset clearing an earlier choice, would go unnoticed. I want the test to cover the filter in the power-up list: rarity, then reset, then character.

Today FilterByRarityTab calls OpenSlot2Cards and taps m_refinementBottun and tab_rarity. It waits until CardFilter/m_ListGrid/011 exists, checks that its label reads SR, then confirms with button_filterok. It passes once 9005 is gone from m_ListGrid and 9008 is present. That covers one screen and one tab.

I will rewrite the test and rename it FilterByRarityTabAndByCharacter. It will start from World.Start and tap button_deck, then button_powerup, to reach the power-up list. On the rarity tab, key 010 should read R. Choosing it should remove 9003 and keep 9006. Next, the same filter is opened again and button_filterreset is pressed before switching to tab_chara. Key 006 there should read Kaito, and choosing it should remove 9006 and keep 9002.

Chaining the steps is deliberate. Card 9006 is kept by the R filter and must vanish under the Kaito filter. That only works if reset clears the rarity choice rather than stacking filters, so one test pins down reset as well. The card IDs and key labels probably depend on the fixture data, and I still need to check them against it. I no longer wait for the filter keys to appear, because the power-up path may render them at once; if it doesn't, I will need to add a World.Until. The comment above the test has to say what the test now covers. Nothing else needs to change.